The "wash cookies" button on the clicker form is still called by its designer default name, button1, and its click handler is button1_Click. Every other control has a descriptive name, such as maek_cookie, one_more, two_more and mult_rate. The generic name makes the form code harder to read. It also leaks into the UI tests, which have to find the control by pressing "button1". I want this button and its handler named after what the button does, so the code and the tests read clearly. The button should keep its current location, size, tab order, label and behaviour.

Right now the form's designer code declares a field named button1 and creates it in InitializeComponent. It places the button at (3, 129) with size 54×41, TabIndex 9 and the text "wash cookies", and sets its Name property to "button1". Its Click event is wired to button1_Click. That handler lives in the form's code-behind and runs the wash logic, the block commented "yay magic numbers". The name is the only thing that doesn't fit. Every other button is named for its job, and a test that presses "button1" tells the reader nothing.

I'll rename it to wash_cookie, matching the button's label and the snake_case style used around it. The rename has to be consistent in several places: the field declaration, the construction, the Name string, the event wiring, and the Controls.Add call. I'm keeping the Controls.Add call in the same position so that z-order and layout don't change. The Name string matters beyond readability. The tests seem to look controls up by name through Press, so the string must change along with the field. The handler in the code-behind becomes wash_cookie_Click, and the designer wiring has to point at it or the build breaks. Its body stays exactly as it is. I could change only the Name string and leave the field and handler alone, but then the code and the runtime name would disagree, which is worse than what we have now.

Other code might still refer to button1 or "button1" somewhere, so I still need to search the project for both. The existing UI test does two maek_cookie presses and then a wash press, and checks that ill_cookies_count is "0" and washedcookie_count is "2". It should press "wash_cookie" and keep those assertions. That confirms the renamed control is still found by name and still triggers the same handler.